Entering the ready screen can throw a null reference when there is no previous mission recorded, for example on a first entry. The defeat guide check should skip the guide in that case rather than crash the ready state.

In the ready state, the defeat guide condition in ReadyState reads lastMissionInfo.ID and compares it with "MissionInfo_01". It does this after checking tmp_failed_showed, og_win and the uiStateName. When lastMissionInfo is null, that dereference throws. I still need to look at where it is set, but it is probably null whenever the player reaches STATE_READY without having finished a mission. With no previous mission there is nothing to guide about, so the right result is simply that the guide does not show.

I could return early or substitute a default mission ID. A null check placed just before the ID comparison in the same condition is smaller, and short-circuiting keeps the meaning of the other clauses, including the odd-failure rule on tmp_failed. The comment's wording about which missions are excluded should match the condition, so that needs checking. A test should cover two cases. With a null lastMissionInfo and an odd failure count, no exception is thrown and no guide appears. With a non-null mission other than MissionInfo_01 and one failure, the guide still appears.